When the sticker counter lease fails to renew, the app currently takes a fresh lease, and the displayed sticker number can change. If this happens after printing has started, the number jumps mid-run. That makes printed stickers inconsistent. The number should only be replaced before any print has happened.

Right now, once `_counterLease.LeaseUntil` is within 10 minutes of `DateTime.UtcNow`, the code calls `Renew()`. If that returns false, it always calls `_counterManager.LeaseCounter(App.AppName, CounterName, false)` and raises `StickerNumber`. That is fine before printing. After stickers have gone out, though, swapping the lease changes the number the user sees and continues from. I'll gate the re-lease on `IsInitialPrinting`, which I read as "nothing printed yet". I'll also update the comment so it states that condition.

`Renew()` still runs on every check, so renewal is still attempted; only the fallback is skipped. The edge case is a failed renewal after printing has begun. Then the old lease stays in place even though it may expire, and I should check what later code does with an expired lease. A test should pin two cases. A failed renewal while `IsInitialPrinting` is true gets a new lease and raises `StickerNumber`. A failed renewal when it is false keeps the existing lease and number.